The RALDEVIK row controls don't agree on which interfaces they implement or which layout type they ask for. RALDEVIK_DATARowControl_EDIT still implements IRowControl, IActiveItem and IControlLocalizator from the older BELLERIA.GUI namespace. It also loads its EDIT layout as if it were a whole entity document, not a row control. It should implement the interfaces from BELLERIA.GUI.Win and load the layout that belongs to a row control, the same as its sibling RALDEVIK row controls.

Right now RALDEVIK_DATARowControl_EDIT derives from PieceRowControlBase and implements global::BELLERIA.GUI.IRowControl, IActiveItem and IControlLocalizator. The sibling controls COMMENTS, Approver and COLORS are moving those interfaces, or some of them, to BELLERIA.GUI.Win, and I need to do the same here. If I don't, this class keeps pointing at the old interface homes and probably stops compiling, or stops matching what the framework expects. In its Init-style setup, the class builds layoutHelper_ with LayoutTypeEnum.EntityDocument for "RALDEVIK_DATA"/"EDIT". It does this on both branches: when rowToEdit is null it uses the parent collection's document language and paths, otherwise it uses the row's. EntityDocument is the wrong category for a row panel, so the layout is probably resolved to the wrong place. The siblings are standardising on RowControl, which fits this class.

I'll change only the layout type on both branches and leave the null check and the language and path sources alone. Those paths still dereference parentRowCollection when rowToEdit is null. Unlike the COMMENTS and SCAN files, this one uses the short LayoutHelper name, so I still need to check which LayoutHelper the usings at the top of the file resolve to. Other files also change, so any code still referring to the old interface locations needs a look too. A test should pin down that, whether or not a row is given, the control asks for RowControl layouts for RALDEVIK_DATA EDIT.